The archive quote lookup normalizes the ticker with a different second argument to `NormalizeMassiveSymbol` than the trade and live-backfill quote paths in the same service. The same input symbol can therefore give a different archive path than the other paths expect. Every call site should normalize symbols the same way.

Right now this partial of `MassiveDataService` first truncates `context.Day` to a UTC date. It then calls `TradingVenueSymbolResolver.NormalizeMassiveSymbol` with `MassiveUsMicrostructurePolicy.CanonicalTicker`, upper-cases the result, and passes it to `MassiveQuoteArchive.BuildArchivePath`. The trade-tick and live-backfill quote paths are being moved to `Resources.Messages.DJ()` as the second argument, in place of `LiveBrokerProvider.Massive`. If this site keeps its own argument, the resolver may return a different ticker here, and the archive file would not line up with what the live paths fetch. I'm passing the same `Resources.Messages.DJ()` value so every call site shares one argument. I'm not adding a local constant or a separate overload, because that would let the call sites drift apart again.

The `ToUpperInvariant` call and the day truncation stay as they are. I still need to check any other `NormalizeMassiveSymbol` callers to confirm they are consistent too. A test should feed the same symbol, including mixed case, through this archive path and through the live backfill path. It should then assert that both produce the same normalized ticker, and that `BuildArchivePath` returns the same file for a given day.